Two things in the main form are wrong today. On the data tab the help line shows the text meant for managing expense types, and the manage tab shows the data help. Saving an export also mangles names that already carry the extension: "report.xml" comes out as "report.xml.xml" and "summary.html" as "summary.html.html". Users who type the full name end up with odd files. Each tab should show its own help. An export name that already ends in the right extension, in any letter case, should be kept as typed, and a bare name should still get the extension added.

In tab_SelectedIndexChanged the Select Case treats index 3 as data and index 2 as manage, and the comment above it lists the order the same way. The tabs actually run 0 new expense, 1 reports, 2 data, 3 manage, so the two help texts are swapped. I'll swap the two Case values so index 2 loads "DataHelp" and index 3 loads "ManageHelp", and fix the comment to match. The comment says the menu handlers use the same numbers. I still need to check that they already select 2 for data and 3 for manage, and fix them too if they follow the old comment.

The export naming has two faults. First, any name that doesn't end in "." gets a dot added, even one that already ends in ".xml". Second, the check after that upper-cases the name and then compares it with lowercase "xml", so it can never match and "xml" is always appended. A bare name happens to work: "report" becomes "report." and then "report.xml". A full name breaks: "report.xml" becomes "report.xml.xml". The HTML export in the same form has the identical bug with "html".

The fix is to skip adding the dot when the upper-cased name already ends in ".XML", and to compare against uppercase "XML" in the second check. That covers "report", "report.", "report.xml" and "report.XML" without needing an extension helper. The HTML path gets the same treatment with ".HTML" and "HTML". Some edges stay as they are. A name like "reportxml" still becomes "reportxml.xml". A ".htm" name still gets ".html" appended, which is acceptable since the check only looks for the exact extension.

Tests should select index 2 and index 3 and assert that lblHelp1 shows the data help and the manage help respectively. For export, they should feed the save dialog names with no extension, with a trailing dot, with a lowercase extension and with an uppercase extension. Each case should produce exactly one extension.